The body position dropdown on the application settings screen always lists "Standing", "Kneeling", "Sitting", "Prone" in English, whatever language the player picks. Its items should follow the current language, as the rest of the settings screen does, so non-English users can read them.

In the test setup, SetUpSettingsScreen fills the settings screen's dropdowns with plain strings through AddItems. The body position dropdown gets four fixed English labels, so it can never show a translation. The skill level, language and unit dropdowns are filled the same way. Body position is different because its items are terms with translations in the language data. The right place for them is the real prefab, ApplicationSettingsScreenUI/bodyPositionDropdown, with a LocalizeDropdown on each item. That way the labels change with the language. Copying translated strings into the test setup would hide whether the prefab actually localizes them, so I am dropping the hard-coded AddItems call and noting in the doc comment where this dropdown comes from. The prefab wiring itself changes elsewhere.

The tests should show that changing language updates the items. After switching to French, item 1 should read "À genoux". After choosing Spanish in the startup language selector, the settings screen should list "De pie", "De rodillas", "Sentado", "Tendido".